When the page thumbnail list is scrolled down, refreshing the current page's thumbnail (for example after editing it) repaints the wrong part of the list, so the thumbnail shows stale content. The thumbnail and its name row should repaint wherever they actually appear, at any scroll position.

The invalidation rectangle takes the page's RectangleBounds and pads it by 15 px on the left and top, with 30 px of extra width and 50 px of extra height for the name row. It also subtracts scrollValue from both X and Y. RectangleBounds, though, probably already reflects the scroll: once the list has scrolled to the last page, its bounds' Bottom falls inside the client height. Subtracting scrollValue again shifts the area up by the scroll amount. It also shifts it left, even though the list only scrolls vertically. With no scroll the offset is zero, which is why the bug only shows once the scroll bar is in use.

The smallest correct fix is to drop the scrollValue term and keep the padding as it is. Converting the bounds back to unscrolled coordinates elsewhere would touch every user of RectangleBounds. This refresh path is probably what RefreshCurrPage reaches. A test should add pages until maxHeight exceeds the list height and the scroll bar shows. It should then scroll to the last page and call RefreshCurrPage. Finally, it should check that the Paint clip rectangle contains the current page's RectangleBounds.